BHA Input, opened from Home, has two problems. OK saves the changes but the window stays open, and Cancel does nothing. New job or BHA rows can only be started by typing into the grid's blank last row, which is awkward and easy to miss. Users need an explicit way to add a row to the tab they are viewing. The row must still be filed under the work curve's job, and both OK and Cancel must close the window.

On load, the form fills tblJOB and tblBHAINFO. It sets the "Job ID" and "job no id" column defaults to the work curve's Jobno, or Nothing when indexWorkCurve is -1. Then it binds the two grids. The only way to get a new row is the grid's new-row placeholder, which is clumsy for users and for a test, since the test has to fake dirty-cell notifications. btnOK_Click updates both adapters and sets DialogResult to OK. Home shows this form without a dialog loop, so setting DialogResult closes nothing, and Cancel has no handler at all.

I'll add an Add click handler. It picks tblJOB when tabJobInfo is selected and tblBHAINFO otherwise, then adds a NewRow to that table. The column defaults already carry the job, so the user only fills in the other fields in the grid. I'll wrap the add in a Try and show the message, because a constraint on the table, such as a job that is Nothing with no work curve, could reject the row. For closing, I could make Home use ShowDialog instead, but calling Close directly works either way. In a modal loop the OK result should survive because it is set before Close. Cancel just closes. The form needs an Add button wired to btnAdd, and the designer still needs a look for that. The test should click Add on each tab and type "Acme" into Company and "1" into "BHA #". Then it clicks OK and asserts the form is disposed and both rows are saved under the signed-in job, W-RT1. That job comes from GetPdtUid now storing the well uid in curJob.JobNo.